When formula input is allowed and the pointer moves over a cell in a pane while no formula editor is active, the spread control throws a null reference exception. Hit-testing over formula reference ranges should quietly find nothing in that case, not crash the control.

Here the code finds the row pane segment and the column pane segment at the pointer position. If both exist and AllowInputingFormulas is true, it reads formulaEditor.FormulaRanges and checks its Length before it loops over the references to find one that belongs to av3. The guard already allows FormulaRanges to be null or empty, but it never checks formulaEditor itself. That field is probably only set while a formula is being edited, so any other time this path dereferences null.

The fix I want is a null check on formulaEditor inside that same condition, placed after AllowInputingFormulas and before FormulaRanges is read. Short-circuit evaluation then skips the whole formula-range block, just as it already does for a null or empty range list. I could add an early return instead, but code after this block probably still has to run, so a narrower guard is less risky. A test should move the pointer over a cell with formula input enabled and no editor open, and check that no exception is thrown.